The panel context menu's Duplicate submenu does nothing useful today. It shows the designer's leftover entries (Space Evenly's Across and Down) instead of a choice of destinations. It should list every open layout, so a user can copy a panel into any of them, including its own.

FillDuplicateMenu has an empty body, so menuDuplicate keeps whatever links the designer gave it. Those are the Space Evenly items, Across and Down, and it never offers the open layouts. The caller already passes an ItemClickEventHandler, and the plan is for that handler to read the target LayoutForm from the clicked item's Tag. So all this method has to do is rebuild the submenu each time the popup opens. For each LayoutForm in Layouts it adds one BarButtonItem, captioned with DisplayName, carrying the layout in Tag and wired to Handler.

Rebuilding every time matters. The items created for the previous popup must be removed from the BarManager, not just unlinked, or they pile up. I pick them out by checking whether Tag is a LayoutForm. That way the designer's shared items are only unlinked by ClearLinks and stay alive in the manager for their own menu. The source layout should stay in the list, so duplicating within the same layout still works.

A test should open two layouts, pop the panel menu, and check that the captions are exactly A and B. It should then click B and check that B gains a copy with the same caption, name and size, while A still has one panel.